The PipePartGUID property on this penetration join points at a pipe part that can live in any one of eight part tables: valves, caps, crosses, branches, connectors, pipes, elbows and reducers. Today every one of those links is declared as a Children relationship with optional import. That treats shared pipe parts as if the join owned them, and on import it can leave the join pointing at a part the target does not have. Each link should be an internal reference, and import should bring the part across only when the target is missing it.

At present PipePartGUID has eight ForeignKey attributes. Each names MideRo.DataLayer.PipePart.dll and one pipe part table, and each uses ImportBehavior.ImportOptional with ForeignKeyType.Children. The Children type probably tells the import and copy machinery to treat the referenced row as owned by the join and to walk it as a dependent. That is the wrong direction. A pipe part is a catalog-style row that many penetrator joins may point at; the join references it and does not own it. ImportOptional probably means the part row may be skipped on import, so a copied join can end up holding a GUID with no matching row on the target side.

The sibling properties are being reclassified in the same pass. The HVAC penetrator join's HVACPartGUID moves from Clone/SplitHierachical to Required/Internal, and the equipment part link moves from DataLink/MasterDetail to Required/Internal. So Internal is clearly the relationship type the penetration layer wants for part references. I am using ImportIfMissing here and not Required because a given pipe part sits in exactly one of the eight tables. Marking all eight Required would probably make import insist on a row in every table, which can never be true. ImportIfMissing fits a polymorphic link: whichever table actually holds the GUID supplies the row, and only when the target lacks it. The HVAC property also spans several tables yet goes to Required, so the importer's handling of several Required attributes on one property still needs a look to confirm the two choices do not clash.

All eight attributes have to change together. If even one is left as Children or ImportOptional, behaviour will depend on which table a part happens to live in, and that would be very hard to diagnose. The summary comment above the attributes says each link is optional on import. I need to check whether that wording still describes ImportIfMissing well enough, or whether the comment should say the part is brought in when absent. The enum values ImportIfMissing and Internal must already exist in ForeignKeyAttribute. Since other files are switching to Internal, I expect they do, but the build will confirm it.

I also need to check what else reads these attributes. Any code that collects Children links to build cascade deletes or export trees will no longer see the pipe parts from this join. That is the intent, but a caller that relied on the old link for pulling parts into an export set would need another route.

A test should reflect over PipePartGUID and assert exactly eight ForeignKey attributes, all with ImportIfMissing and Internal, covering the eight table names. An import test should cover two cases. When the pipe part already exists in the target, import must not duplicate it or treat it as a child. When the part is absent, import must bring it in so the join's GUID resolves afterwards.